When WebView2 creation fails in the player form, the retry that runs every five seconds leaves the old browser control on the form and then adds another one. The controls pile up for as long as creation keeps failing. After a failed start is retried, the form should hold exactly one browser control.

Right now, when InitializeWebView throws, the catch logs the error, waits 5 seconds and calls InitializeWebView again. The retry has no limit. Each call adds a new WebView2 control, and the catch never removes the one the failed attempt already added to Controls. A comment there already admits this. The fix is to take _webView out of Controls and dispose it before the delay, so the retry starts from a clean form. I use a null-conditional on Dispose because creation may have failed before _webView was assigned. I'm cleaning up in the catch rather than checking for an old control at the top of InitializeWebView, because the failed attempt is the one that knows it left a control behind. That comment then needs replacing.

The test makes the first start fail. It points XDG_DATA_HOME, which Mono uses for LocalApplicationData, at a temporary file, so the browser can't create its data folder. It restores the variable once the form is shown, so the retry succeeds. The test then waits for /playlist.html to be requested and checks that form.Controls.Count is 1, reading it through Invoke on the form's thread.